When a patient's field update or event processing fails during manual patient import, the next patient is given the same assignment sequence as the patient whose row was already written. Each written patient needs its own sequence number so the two records never collide or get mixed up.

In the per-patient loop, seq is computed as assignmentSequence + 1. IndexManualPatient writes the patient row with it, then the fields are set and ProcessPatientIndexEvents runs. Only after all that does assignmentSequence increase. If any field update or the event processing throws, the catch skips the increment, and the next patient computes the same seq even though a row already exists with it. The comment even states that seq stays unchanged for the next patient, which describes exactly this behavior.

My fix is to set assignmentSequence = seq right after IndexManualPatient returns and to drop the increment at the end. That way the sequence is consumed once the row exists, no matter what fails afterward. If IndexManualPatient itself throws, seq is still not consumed. That is probably correct, though whether a partial write inside that call is possible still needs a look. I'll also update the comment. A test should make a field update throw for one patient and then check that the following patient gets the next seq, not the same one.